Report parameters that take date, date-time or time values break when a value contains a time of day, such as "2026-01-15 10:30". The colon in the time gets read as a range separator, so a single date-time turns into a bogus range. Single values and comma-separated lists of date-times should pass through as discrete values. Real "start:end" ranges should keep working. Without this, scheduled reports that filter by timestamp cannot be run correctly.

Right now the parameter-filling code decides between discrete values and a range by one test: whether the parameter's Value string contains a colon. If it has none, the value is split on commas into discrete values. Otherwise it goes down the range path. That works for text values like "A:C" or "A:C,X:Z", but any date-time value includes a colon in its time part, so "2026-01-15 10:30" is treated as a range. I want the discrete path to also apply when crParameterFieldDefinition.ParameterValueKind is DateTimeParameter, DateParameter or TimeParameter and every comma-separated piece parses with DateTime.TryParse. A genuine range like "2026-01-01:2026-01-31" fails that parse as a whole, so it still falls through to the range branch. I check the kind rather than just trying to parse everything so that a string parameter that happens to look like a date is not reinterpreted. Requiring every piece to parse keeps a mixed list out of the discrete path. The same file also needs the multi-database credential match narrowed by actionID, which is a separate fix.

The existing test needs widening. It writes a report file that declares Start and Visits as DateTimeParameter and Month as DateParameter. It then checks that a single date-time, a list of two date-times and a date range all render correctly. I also want the failure message surfaced in the assertion so a broken run is easier to diagnose.